When a run function is applied to stations, the horizon lookups fail even when the horizon exists. The filter built for the stored data (station ID plus horizon name in S_HA_Bez) is malformed, so the horizon checks either report a wrong-input message for a correct horizon or break outright. This happens for the reference-point horizon, the actual horizon and the reference horizon, in both single-station mode and the multi-station loop. Users cannot run the function at all. The lookups should find the horizon the user selected, and the wrong-input messages should appear only when that horizon really is missing.

Each horizon lookup builds a filter string for createFilteredSortedDataTable on table "A". The string opens a quote before the station ID and closes it. It then opens another quote before the horizon name with "S_HA_Bez = '" and appends the name, but it never closes that quote. The expression that reaches the filter therefore ends inside an open string literal. A DataTable-style filter parser probably rejects that, or at best matches nothing. The Rows.Count == 0 checks that follow then fire a wrong-input message even when the user chose a valid horizon.

The fault is the same in six places. In the multi-station loop it is in resultTableActHor, resultTableRefHor and actHorizonDT, keyed by tmpStationID from checkedStationsArray. In single mode it is in the same three tables, keyed by main.ActSelectedStationID. I will append the closing single quote after each horizon name and leave the other arguments as they are: the two empty strings and the null.

I could pull the filter construction into a small helper so the quoting lives in one place. The code already repeats this pattern inline, though, and a targeted fix keeps the change easy to review. A helper that also escapes embedded quotes would be worth doing, but it is a separate step. As things stand, a horizon name that contains an apostrophe still breaks the filter, so that remains a known limitation. I also need to check whether other filters in the project built from user-facing names share the same missing quote. If they do, they probably fail the same way and should get the same fix.

The order of the checks does not change. In single mode the reference-point horizon is checked first, then the point meaning, then the actual horizon, then the reference horizon. The loop comment describes the same fixed order, and only the first failure per station is reported. With the quote in place, a station that lacks the selected horizon should still produce its message through Rows.Count == 0. Correct stations should now pass through to the insert logic.

A test should cover a station whose data contains rows for a given S_HA_Bez. Each of the three lookups should return those rows, and only rows for that station. A second case should use a horizon name that does not exist for the station and confirm that the matching wrong-input message appears and no insert happens. Both cases need to run in single mode and in the multi-station loop, because the filters are built separately there.